When a wood tower is built first and walls are built beside it afterwards, the tower does not open its side doors toward those walls, as it does when a tower is placed onto existing walls. Archers on the walls then cannot reach the tower's top at wall height. Building order should not matter.

In the wall-placement path of Map, once the walls are built, the code finds the towers whose mapPoint lies on the cell and passes them to cell.RecutWallSegementsIfHaveTowersOnThem. That recuts the wall segments around the towers, but nothing asks the towers to refresh their doors. So a tower that was there before the walls keeps its doors shut toward them. Placing a tower onto walls probably already goes through UpdateShownDoors, which is why that order works.

I'll keep the found towers in a local list, recut as before, then call UpdateShownDoors on each entry where isTower is true. I'll pass it the WallSegmentColliders at the tower's mapPoint that HaveWall, matching what the tower placement path likely does. I'm skipping gates because isTower filters them out. The test should place a wood tower, then build walls on both corners beside it. It should check that groundDoor flips, and that archers sent from a wall to the tower's top never drop below wall height, can shoot an orc, and can return to the wall.